The orderStatus enum gives the same state several names: Await and Ready, Send and Sending, ReceiveSuc and 查询成功 and Success, 超时 and Timeout. Code and tests mix these, which makes comparisons hard to read and to search. Each state should have one name, used the same way everywhere.

Today orderStatus declares aliases that share a value with Ready, Sending, Success and Timeout. The reply parsers return orderStatus.ReceiveSuc when the reply contains "OK", and when a value was wanted it must also contain "+" followed by the command name and a colon. Form code in one project compares against 查询成功 and 超时, and the tests assert ReceiveSuc. Because the aliases are equal values, all of this works, but a reader cannot tell that ReceiveSuc and Success are the same state without opening the enum. I will drop the aliases and keep only Ready, Sending, Success and Timeout as the names. Keeping the aliases and just marking them obsolete would leave the mixing in place. Removing them makes the compiler find every remaining use.

That means every reference has to change in the same pass: the parser return statements, the switch cases on queryOrder.orderstatus, the CAN115 status checks, and these tests. Some ConnectType names are also being unified in the same pass, where Socket and Network become UDP and Serial becomes SerialPort, so those uses change too. In the test, GetQueryOrder should still return the success state for a full SN reply and for a bare OK to SAVES. It should return ReceiveFail on an ERR reply and Sending on a partial reply. Only the expected name changes. The checked behaviour stays the same.